When a network read from GTFS is converted to TransXChange, duplicate-journey merging goes wrong in two ways. Journeys from different services or operators are treated as duplicates whenever their departure time and stops match, so one service silently loses a journey. When a real duplicate is removed, the days it ran on are lost, so the kept journey runs on fewer days than the timetable says. Also, the GTFS reader marks a trip's last stop with next stop -1, not 0, so those times are not dropped before comparison. Merging should only join same-service journeys and keep every operating day.

Before merging, the conversion drops trip times whose NextStopId is 0, so journeys are compared on their remaining stops. The GTFS reader writes -1 for the next stop of a trip's last call, and probably also -1 for the next-stop times. Those rows survive the filter, so GTFS networks are compared on a different stop set than networks that use 0. Widening the test to NextStopId <= 0 covers both markers. No real stop should have an id of zero or less, but it is worth a quick check of how stop ids are assigned.

MergeJourneysByServiceNumberOperatorCodeAndStops looks at pairs of trip headers. Going by its doc comment, it removes the later header when the first departure time matches and GetStopsFromTripTimes gives the same ordered list, and it deletes that header's trip times. Despite its name, the method never compares service number or operator. Two services that share stops and a departure time, such as a coach and a train in the same direction or two operators on one corridor, can collapse into one, and one service loses a journey. The removed header's Monday to Sunday flags are also thrown away. A weekday trip and an otherwise identical weekend trip become a weekday-only journey.

For the service check I build a key from the service Number and OperatorId. I resolve it through RouteHeaders, using the trip header's RouteHeaderId, and then through Services. I compare that key instead of the service id, because the intent is to merge journeys of the same public service. One edge case: if a route header or service cannot be found, the key becomes just the separator, so two orphaned trips would still compare equal. That is no worse than today.

For days, the kept header should run on every day either header runs. I OR the day flags, treating "1" as running and writing "0" otherwise, which matches the "1"/"0" strings the sample data uses. I considered dropping the merge entirely, but it exists to keep the TransXChange output compact, so I keep it and make it correct instead. StartDate and EndDate are not touched here, and I should look at whether the two headers can have different date ranges.

Tests should pin four things. A network built like the GTFS reader's output, with -1 on the last call, has those times removed. Two trips with the same stops and departure but different service number or operator both survive. Two same-service duplicates on weekdays and on weekends become one journey running all seven days. The doc comment should be updated to describe the new conditions.